When a bound UIToggle's value is set from the source, or the toggle fires its change callback without its value actually changing, the binding still reports a value change back to the source. Only real changes to the toggle's value should be pushed back, so that echoes and no-op notifications stop rippling through bindings.

Right now the target binding sets uiToggle.value from the source, and OnValueChanged fires FireValueChanged whenever the view is non-null. A UIToggle probably raises its change callback when its value is assigned programmatically, and possibly at start-up too. So a value that just came from the source is sent straight back as if the user had changed it, and a callback that leaves the value as it was still produces an update. I plan to keep a bool field holding the value the toggle last showed. SetValueImpl records the incoming value before assigning it. OnValueChanged compares uiToggle.value to that field, fires only on a difference, and updates the field first.

One cheaper option is a suppression flag wrapped around the assignment. But that only covers synchronous callbacks and does nothing for start or duplicate notifications, so comparing against the remembered value is simpler and covers both. The field starts out false, which means an initial true is reported once, and I accept that. A test should check that setting from the source raises no ValueChanged, that a user toggle raises it once, and that a repeat callback with the same value raises nothing.